Asking an application to upload its diagnostic data fails when the application has no persistent store directory yet. It should quietly treat this as "nothing to send" and log that, rather than throwing before any check on the download activity file runs.

UploadDiagnosticData builds the activity file path by passing the result of ApplicationDescriptor.GetExistingPersistentStoreDirectory(ApplicationId) straight into Path.Combine. The name suggests that the method returns null when the directory does not exist yet, which is probably the case before anything has been downloaded for the application. Path.Combine throws on a null argument, so the method fails before it ever reaches the "No diagnostic data to send" branch. I still need to check the method to be sure it returns null.

The fix is to store the directory in a local and leave activityFile null when the directory is missing. File.Exists returns false for a null path, so the existing condition already sends that case to the debug log and the early exit, and no new branch is needed. Creating the directory here would be wrong, because a read-only check should not add folders to the store. A test should call UploadDiagnosticData with includeDownloadActivity true on an application that has no store directory, and check that it does not throw and that the "No diagnostic data" message is logged.